In AnimInfoManager, the loop variables that walk m_AnimInfos have misleading names. In Reset each dictionary entry is called as if it were an AnimInfo, and in ReleaseAnimInfo it is called a count. Readers can misread what they hold. The names should say they are key/value entries, with no change in behaviour.

Both Reset and ReleaseAnimInfo(AnimInfo) iterate m_AnimInfos, which is keyed, since ReleaseAnimInfo(AnimInfo) reads `.Key`. Each value holds an `m_AnimInfo` field. In Reset the variable is `_animInfo`, which makes `_animInfo.Value.m_AnimInfo.Unload()` read as though an AnimInfo had a Value. In ReleaseAnimInfo it is `_count`, which suggests a reference count rather than the whole pair. Neither name matches what the loop yields. I'll rename both to `_entry`, so the same thing has the same name in both places and `.Key`/`.Value` read naturally.

This is a rename only. Reset keeps calling Unload on each stored AnimInfo before Clear. ReleaseAnimInfo still compares by reference, forwards the matching key to the key-based overload and returns on the first match. No other file refers to these locals, so nothing else needs to change. No new test is needed. Existing coverage of Reset and of releasing by AnimInfo should pass unchanged.